When the program starts, it ignores the controller type saved in the settings and always comes up as the default type. Users who work with one controller, for example ET13, have to pick it again every time. It should start as the saved controller type. The code template it opens at start should also not count as an unsaved edit, so closing right after start does not bring up the unsaved-data prompt.

The startup code loads the settings and then builds the main form, but it never sets `MainForm.ControllerKey` from `Settings.Controllerkey`, so the key stays at its default. The fix belongs at startup, before the form is built. This file is the shared app fixture, and it has to be able to observe that. It already writes settings (TCP off, a dummy COM port, `Last_Project_Path`) and saves them before it launches the program. I will also save `Controllerkey` as ET13. ET13 is not the default, so reading it back proves the saved value was applied. I will read `MainForm.ControllerKey` right after start and keep it in `StartController`. I will also capture `TextNotSaved` through `Ui` into `StartUnsaved`, so the start test can check that the template is not marked as edited.

There is a catch. Many other tests assume the app begins as the default type, and the comment "as before" says they relied on the default type, which the code sets as ET02. Leaving the program as ET13 would change what those tests exercise, and they may pick a controller themselves only sometimes. So after capturing the start values, I will set `ControllerKey` back to ET02. The capture has to happen before that reset and before any test runs. The start tests should then assert that `StartController` is ET13 and that `StartUnsaved` is false.